The alarm pop-up configuration panel refers to its grid columns only by bare numbers: 0 for the description, 1 for the dialog option, 2 for auto, 3 for sound and 4 for time. Someone reading the resize handler, the header-text setup or the select-all logic has to count columns in their head to know which column is meant. A mistake is easy to make and hard to spot, and reordering a column would mean hunting down every literal. I want the column references to say what they mean, with the panel behaving exactly as it does now.

Right now the panel reaches every grid column by a literal index. AlarmConfigPanel_SizeChanged sets the width of Columns[0] to the client width, minus the width of Columns[1], minus 6, and then unhooks itself. InitTextLanguage gives Columns[0] through Columns[4] the Config1 through Config5 resource strings. In the toggle logic, when rowIndex is 0 (the select-all row), it reads GetCellValue(0,1), flips it, writes it back with SetCellValue(0, 1, ...) and calls DoLinkage. Nothing is broken. The trouble is that the same numbers carry different meanings in different places, and in GetCellValue(0,1) only one of the two numbers is a column.

I'll introduce one named constant per column, with the mapping read straight from the current header assignments: description at 0, dialog at 1, auto at 2, sound at 3 and time at 4. They need to be declared once in the class, probably as private const int, so every use resolves to the same value as today. Constants fit better than looking columns up by name through the DataGridView column collection. The grid's column Name values would tie the code to designer details that may not be stable, and they would add string lookups in handlers that run often.

The row index in the select-all branch is a different case. The 0 in rowIndex == 0 and the first argument of GetCellValue and SetCellValue is a row, not a column, so it keeps its literal. Only the column argument becomes COL_DIALOG. Mixing these up would quietly change which cell the select-all linkage reads. While I'm in the cell-click handler I'll also drop the iRow and iCol locals, which only copy e.RowIndex and e.ColumnIndex, and pass the event values straight to ProcessCheckedChange. The guard clauses above that call stay as they are, including the check that the clicked column holds DataGridViewCheckBoxCell.

The rest of the file still needs a look. ProcessCheckedChange, DoLinkage and any code that fills or saves the grid may use literal column numbers too. Those should switch to the same constants, or the file ends up half-named, which is worse than either extreme. The -6 in the width calculation is a padding adjustment, not a column, so it stays as it is.

A test should pin down that behaviour doesn't change. After InitTextLanguage, each column should carry the same resource string as before, in the same order. After a resize, the description column should fill the client width minus the dialog column width and 6. Clicking a checkbox in row 0 should flip the dialog column's value in that row and trigger the linkage. Clicking a non-checkbox column or a header cell should still do nothing.